When a completed mission is replaced on the missions screen, the new panel always looks like a casual mission and shows only its destination. If the replacement is an event mission, it appears with the wrong panel. The task count, reward and current progress stay blank or stale, so the player cannot tell what the new mission asks for or pays until the screen is rebuilt. Replacement panels should match the new mission's type and show all of its details, the same as a freshly generated list does.

Right now, when a slot in activeMissions is refilled with cS.lastMissionID, the code always instantiates panelCasual at the slot's position. It then walks the child transforms and sets only the destination text, from targetName. The mission record also carries global_type, count_task, reward and count_now, so the replacement panel drops information the data already has. An event mission also gets the casual layout.

I'll pick the prefab from global_type of cS.list_allMissions[cS.activeMissions[m]]: 0 gives panelCasual and 1 gives panelEvent, at the same position and rotation as before. Then, in the existing child loop, I'll fill the children named "count", "reward" and "progress" alongside the destination text, using count_task, reward and count_now converted with ToString. Matching children by name fits how the destination is already filled. It also copes with a prefab that lacks some of those children, because nothing is written for a name that isn't found. One edge case is a global_type other than 0 or 1. In that case am[m] is never assigned a new instance, and the parenting and scaling that follow would act on whatever am[m] already holds. That is worth a look, and a fallback else may be needed if other types exist.

A test should pin down that replacing a slot with a type-1 mission produces an event panel. It should also check that the count, reward and progress texts equal the mission's values, while type-0 replacements still use the casual panel. The zero-scale start for the grow animation stays as it is.